The line-checking routines that validate each document line against the stored fiscal document are hard to read. Each one declares a stack of single-use result variables, one per check, and some are reused for unrelated calls. In this file, the variable named after the existence check also holds the referenced document's result, and the one named after the outgoing-manifest check holds the outgoing-reference manifest results. I want these routines tidied so that each step's purpose is obvious at a glance. Every check must still run in the same order, with the same early returns, and produce exactly the same accumulated messages.

Right now the method declares eight clsReturn locals at the top of the try block, one per check. Each one gets the awaited result and is then immediately passed to varclsReturnFunc.AddRange. The first one, from funcAbsCheckDocExistAsync on the main key, is assigned straight into varclsReturnFunc, so the existence result becomes the accumulator. Its DocHeader and ItemList are then read through the temporary. After that come the duplicate and status checks, the situation filter, the value, oper/emit, inbound and outbound manifest checks, and the link save. Then there is the optional referenced-key branch, and finally a funcCheckDocOutRefManifestAsync call on the main document.

Apart from the existence result, none of these temporaries is read more than once, so they add noise without adding information. Worse, the names lie in places. When a DocKeyRef is present, varclsReturnFunc_funcAbsCheckDocExistAsync is reassigned to the referenced document's result. Because varclsReturnFunc was assigned that variable's earlier value, a reader could easily suspect the accumulator is being swapped out. It is not: reassigning the variable does not change the object varclsReturnFunc already points to. It still takes careful thought to be sure of that. Likewise, varclsReturnFunc_funcCheckDocOutManifestAsync ends up holding results from funcCheckDocOutRefManifestAsync, which is a different check.

My plan is to assign the main existence result directly to varclsReturnFunc and read DocHeader and ItemList from it. Every other single-use result gets inlined as await call(...) inside the AddRange argument. The referenced document is the other place where a result is used three times: added to the accumulator, and queried for DocHeader and for ItemList. So it deserves a local of its own, declared inside the if block with an honest name like varclsReturnRef. That keeps it clearly separate from the main document's result. I prefer this to renaming all eight temporaries, because renaming would keep the clutter while only fixing the misleading names.

Behaviour has to stay identical, so I am checking evaluation order. In varclsReturnFunc.AddRange(await f(...)), the receiver is read before the await. Nothing reassigns varclsReturnFunc in the meantime, so each result still lands in the same object in the same sequence. The early returns stay where they are: invalid line, no stored document, situations 02 and 03 after the status check, and a missing referenced document. The comments that describe that ordering stay accurate. Exceptions from any await still flow into the existing catch. r_funcIsCTe and the line parsing are untouched. I also need to make sure the referenced branch still adds the reference's existence result to the accumulator before checking its header.

The sibling line processors, the single-document one and the one with two documents per line, have the same pattern with their own blocks of temporaries. They should get the same treatment so the family reads consistently. In each one, the existence result must still become the accumulator. I will check that no other file refers to these locals, which it should not, since they are method-scoped.

For tests, I would feed lines through each path and compare the full ordered message list, before and after. The paths are: an invalid line, a key with no stored document, situation 02 or 03, a normal line without a reference, and a normal line with a reference whose document both exists and is missing. The key things to lock down are that the referenced document's existence messages appear in the aggregate. Its manifest checks must run against the reference and not the main document. The final funcCheckDocOutRefManifestAsync on the main document must run with or without a reference, but not when the referenced document is missing.